In the black mark settings dialog, Write only sends the settings that differ from the last Read. After a successful Write, though, that comparison baseline is not updated. A second Write in the same session therefore compares against stale values. It re-sends settings that were already applied. Worse, it silently skips a setting the user has changed back to its originally read value, so the printer keeps the wrong configuration. After each Write, the dialog should treat what it just sent as the printer's current state, so later writes send exactly what changed.

Right now `bArrRead` holds the ten-byte reply from the last read, and Write compares each control against it. The bytes are black mark enable (0), sensor position (1), auto locate (2), auto cut (3), and two feed offsets, each as a direction byte plus a low/high magnitude pair (4–6 and 7–9). Only the differences go into `buf`. Nothing touches `bArrRead` after `printer.WriteData`, so it keeps describing the printer as it was at read time. Suppose the user reads, unchecks black mark, writes, then checks it again and writes. The second comparison matches the old read value, so no command is sent, and the printer stays unchecked even though the dialog says otherwise.

The cause is simply that the baseline never moves. I don't want to mutate `bArrRead` while building the commands. Comparisons happen in sequence within one Write, and if building or sending fails partway I'd leave the baseline describing a state the printer never got. So I'll clone `bArrRead` into a local `written` array at the start. Each branch that emits a command records the byte or bytes it sends into the matching slot. Only after `WriteData` returns do I replace `bArrRead` with `written`. Settings that weren't sent keep their read values because of the clone. If `WriteData` throws, the assignment never happens and the old baseline stays. I still need to check whether `WriteData` can fail without throwing. If it reports failure some other way, this would still adopt the unsent values.

The alternative the code suggests is to call the read routine again after writing. That means another round trip. Some models also seem to restart or need time after saving, given the separate handling for models in IsbtnBlackMarkSettingNoRestar, so a re-read right after Write is probably unreliable. Recording locally avoids both problems.

The values I record have to use the same encoding as the read reply, or the next comparison will misfire. For the checkboxes that is the 0/1 already placed at `tBuffer1[12]`. For the sensor it is the same 0/1/2 expression the comparison uses, not the 'M'/'N' byte put into the command. For the offsets it is the direction byte (0 when n is positive, otherwise 1) and the magnitude after the `Math.Abs(n) / iDpi` rounding, split into `n % 256` and `n / 256`. I'm recording the converted magnitude rather than the raw control value. I should confirm that the offset comparisons convert the controls the same way before comparing with bytes 4–9, which is probably the case. Otherwise a rounding mismatch would make every write resend the offsets.

In the first offset branch I can copy `tBuffer1[6..8]` straight across, since they are filled before I record them. In the second branch I record before the magnitude bytes are written into `tBuffer1`, so I compute them from `n` directly. The summary comment on `bArrRead` also needs to say it is updated with what each write sends, not only the last read reply.

A test should read, change one setting, write, change it back, and write again. The second write must contain the command for that setting. A write with no changes after a successful write should add nothing for the settings already sent. That includes no VFCmd, because `hasFeed` stays false. A negative offset followed by the same offset again should not be resent, which pins down the direction and magnitude encoding.